The flight minigame tests only cover the success path: draw a line from the girl to the target and the minigame finishes. Two failure behaviours have no coverage. A line that does not end on the target should leave the girl where she is. A line that runs through the obstacle should send her back to her start. Neither should finish the minigame. The test setup also does not place the minigame where the real minigame cycle frames it with its camera shift, so pointer positions may not match what a player sees. The flight tests should lock down both failure cases.

Today the test's start helper scrolls the level's `ScrollingScript` ground so the container's `MinigamePlaceholder` sits directly under the camera's x. It does this before the minigame object exists. The game, though, frames a minigame with that object's `CameraOffset`. The tests draw lines in screen space through `Camera.main.WorldToScreenPoint`, so a scene laid out differently from the real one can turn world points into pointer positions the game would never receive. I want the ground scrolled only after the minigame object is instantiated and parented, by the placeholder-to-camera distance minus `CameraOffset`. Then the view matches the real cycle. This reorders that step; it does not add new setup.

The existing flight test waits until the girl is within 1 unit of the target and then sends `OnTriggerEnter` by hand. That raw send skips the checks the `Touch` helper makes: that the trigger is enabled and that the moved object is actually near it. I would rather every trigger message in these tests go through `Touch`. Its fixed half-unit reach suits a puzzle piece's centre, but not a girl whose body is bigger, so I give `Touch` an optional reach. The default stays 0.5 so the puzzle tests behave exactly as before, and the girl uses 1.5. The success test then simply runs for a second and touches the target with that reach, and the distance check becomes part of the assertion.

Testing the obstacle means drawing a path that bends: from the girl, through the obstacle, and on to the target. `DrawLine` currently takes only two points. I turn it into a `params` list of points. It still interpolates each segment in eleven steps with the pointer held down, then lifts the pointer at the last point. Two-point calls keep working unchanged, so the success test needs no edit beyond the touch.

The first new test draws a diagonal line from the girl's start to a point two units up and right, well clear of the target. After running the clips it asserts that the girl's position is still exactly her start and that the minigame has not finished. I expect an exact comparison to hold because no flight should begin at all; if the game nudges her anyway, that is worth knowing.

The second test finds the obstacle's collider through `FlightObstacleCollider`, draws through it toward the target, and waits until the girl is within 1.5 units of it, with a 2-second limit. It then touches the obstacle with the same reach and runs the clips. It asserts that she is back at her start position and that the game is not finished. This pins down the "sent back" behaviour rather than merely "did not win". The exact return position probably depends on how the manipulator stores its origin, so I need to check that against the game code.

Some `using` directives in this file — `System.Collections.Generic`, the minigame factories namespace and `UnityDI.SceneObjectBinding` — appear to have no remaining uses, and I drop them. Other test files are being aligned at the same time. The minigame test setup there stops falling back to a temporary container and waits for the real `MinigameContainer`, which this helper's `ScrollingScript` lookup also depends on.